The game should build and run as a standalone console program, started headless and driven by typed commands. Today a helper name the game calls for time formatting and opening links probably clashes in that build, so it does not compile.

CompletePanel builds its end-of-mission labels by passing GameHud.Instance.currentLevel.timeLevel[0] and GameHud.Instance.levelTime through Utils.FormatSeconds. GameHud formats its countdown the same way, and ButtonGotoUrl opens links through Utils.OpenURL. GameHud also imports JoostenProductions. The name Utils is generic, and my guess is that it becomes ambiguous or resolves to the wrong type once the game is compiled together with the host code. I still need to check which of the two it is.

I could qualify every call with a namespace. I would rather give the game's helper its own name, UtilParking, and drop the unused import. That way one name resolves cleanly everywhere, with no per-call qualification that someone could later forget. Every caller has to move to the new name, including callers in files I have not opened yet, so a project-wide search is needed. The formatting itself must not change. A test should check that the complete panel shows "Target Time " and "Mission Time " followed by the same formatted values as before.